Some methods in the game-over reward code store a value in a local variable only to return it or pass it on immediately. One nearby controller method also fetches a player object that it never uses. This makes the code noisier than it needs to be. The cleanup should leave behaviour exactly the same.

In the two random-item pickers, the code loops until it finds a cell whose U is not "Hook". The first picker then removes that cell so one inventory cell cannot fill two boxes. Each picker builds an Ingredient from the cell's U and Q, assigns it to a local, and returns the local on the next line. The box-selection handler works the same way: when a box has Video set, it copies _boxes[index] into a local only to hand it to OnCompleteVideo. I'll return the new Ingredient directly and pass _boxes[index] inline. None of this changes evaluation order or semantics, because the locals were read exactly once, right after assignment.

In the controller's save path, the result of FindObjectOfType<Movement>() is assigned to a local that nothing reads. I'll drop it. That also removes a scene search that did nothing, which is the one runtime difference. No new tests are needed; the existing reward and save behaviour should stay the same.